In the main window, turning on "only fixable" hides exactly the findings that can be fixed on their own. It keeps only the whole-map ones. Also, refreshing the list with default settings does nothing at all. The filter should keep the individually fixable findings, and the default refresh should actually fill the list.

The filter loop checks `_onlyFixable.Checked` together with `工具.单条可行性(f).Length <= 0`. The comment just above it says an empty string means the finding can be fixed on its own, and a non-empty one gives the reason it can't. So the current `continue` skips the findings the filter is meant to keep. The fix is to flip the comparison to `> 0`, so a row is dropped only when there is a reason it can't be fixed singly. I'm flipping the condition rather than rewriting the comment, because the comment matches how the helper is described.

Separately, `填列表默认` has an empty body, so anything that calls it does nothing. I'll make it delegate to `填列表()`. A test should build the window on an STA thread and check that the counter label starts at zero and the trigger list holds only "(全部触发器)". Then it adds one single-trigger finding and one whole-map finding, toggles the checkbox, and checks that "单条" alone shows when the box is on and both rows show when it's off.